The page-margin settings type used by the report designer is misspelled as "ReportMargion", and that spelling shows up wherever the type is named. The type should be spelled correctly so the code reads cleanly and is easier to find and maintain.

Today the report wrapper keeps a private `_mrg` field typed as `ReportMargion`. It exposes it through the `Margion` property, which carries `ExpandableObjectConverter` so the property grid shows the margins as an expandable node. The getter lazily builds the object around `_report` the first time it is read. The margin class only wraps the `C1Report` and reads and writes the layout in twips, so renaming the class changes no behaviour. I am renaming the class and its constructor to `ReportMargin`. In this file the field type, the property type and the `new` call must follow.

I am leaving the public property name `Margion` alone for now, even though it carries the same misspelling. Property names may be persisted by the designer or referenced by callers, so changing it is a separate, riskier step. Other places that name the type still need a search to be updated. A build that compiles cleanly is the main check. A small test could confirm that `Margion` returns a non-null `ReportMargin` and returns the same instance on repeated reads.